Appending text to an application item on a target document (the AppItemRangeList path) does not match items by the same identifier that the rest of clsPatStoryW_BL now uses for ItemRangeInfo lookups. It should find the existing item of the requested apply type, and the nearest preceding item of a forward type, by that common ID. Then existing items are reused and new text goes in the right place.

Today this routine looks up entries in drTarget.AppItemRangeList by comparing iri.ItemID with strApplyType. In the loop over earlier item IDs, it compares iri.ItemID with strForward to find a range to insert after. Elsewhere in the class, lookups on ItemRangeInfo are being moved off DocID and RangeID onto a single ID property: GetItemRange, the strReplaceID anchor query and the previous-item search. This file is the remaining place still keyed by a separate name. I probably need ItemID to go away too, so both Find predicates should compare iri.ID. I am not adding a fallback to the old property, because one key avoids two fields disagreeing.

The logic stays as it is. If nothing matches the apply type, the existing forward search still runs. The first forward ID that has an entry sets rngForward from its ItemRange. I still need to check that every place that fills AppItemRangeList sets ID to the same value ItemID carried, such as the item type codes. A test should pin two things: appending to an item that already exists extends that item, and appending a new item lands right after the nearest preceding existing item.